The PSW upgrader's firmware step, which runs once the printer is in boot mode, must send the image banks and judge the printer's answer byte. That send-and-confirm logic already exists elsewhere but only that class can use it. The step should reuse it, not duplicate it.

BurnModuleSoftware already does what the boot-mode step needs. It sends the banks in lstBanks, then reads for up to 30 s until an answer byte arrives. 0xAA means success, and any other byte or no answer is a failure. It is private, so the new boot-mode code in PswUpgrader2 cannot reach it. I could copy the bank loop and the response table into PswUpgrader2. That would give two versions of the same printer handshake that could drift apart. Making the method internal keeps it inside the assembly and lets the new code call the existing logic. The method body stays the same.

Callers have to pass the CommLayer by ref, so they need a local variable to hold it. They also have to supply bIsEquals and bTwoUpgrades, which the method does not read. The method is an instance member, so the static caller probably needs an instance of the owning class; I still need to check how that instance is made. A test should call it from outside its class and confirm that 0xAA returns true and any other answer or a timeout returns false.